Dungeon pattern selection is broken. A pattern with a high chance is almost never picked, and a low one is picked often. The chosen pattern is decided only after the arenas have already been set, so the wrong arenas appear. A preset pattern ID with no pattern assigned is also ignored. Arenas should match the pattern that is actually selected.

Today, when no instance pattern is assigned, the manager falls back to the first entry of `_instancePatterns` in one branch. When `_instancePatternID` is already set, nothing fills `_setInstancePattern`, so the ID is lost. I'll make the other branch take `_instancePatterns[_instancePatternID]`. In the dungeon coroutine, `Init_SetPattern` runs before `Iterate_InstancePattern`, so arenas are activated from the old ID and the roll only affects later state. Moving the iteration ahead of the set fixes that ordering. I'd rather do this than re-run the set afterwards, which would toggle arenas twice.

The roll itself is inverted. `_patternChance < Random.Range(0.05f, 1.0f)` succeeds more often the lower the chance is. Flipping it to `>` makes a pattern with chance near 1 almost always win. The outer bounds (above 0.05, below 1.0) stay as they are. Tests should pin two things. A 0.99999-chance pattern should end with ID 1 and its arenas active and no others. Presetting ID 1 with no pattern should resolve to that pattern and its arenas.